The engine's action-plan helpers are no longer reached through a namespace, so this slot game's controller (and the other slot plugins that use them) no longer build. Wherever the game clears win lines after a spin or a respin, the helper call has to resolve again. The plain name `Line` must also stay unambiguous, because the network API has a `Line` type of its own. The goal is for the plugins to compile against the engine again, with the same line-clearing behaviour at the same points as before.

Today the file imports `ReelsEngine.BaseGame.ActionPlans` as a namespace and calls `Line.ClearLines(_gameEnvironment.LineRenderObject)` in two places: once after the spin win-lines animation, before the cancellation-checking `FuncAction`, and once after the respin win animation, before `_gameStateMachine.Resume()`. With `ActionPlans` now a static type in `ReelsEngine.BaseGame`, that import no longer resolves. I'll switch it to `using static ReelsEngine.BaseGame.ActionPlans`, which probably keeps other nested helpers such as `Sounds` reachable by their short names, as the sibling files suggest. The catch is that `using static` also brings the nested `Line` into scope, and that clashes with `ReelsEngine.BaseGame.ReelNetAPI.Line`, which this file also imports. So I'll add an alias that binds bare `Line` to the ReelNetAPI type and write the helper calls out in full as `ActionPlans.Line.ClearLines`. That makes each call site state which `Line` it means, rather than relying on lookup order. The alternative is to alias the helper class instead, but then bare `Line` would mean the helper, and the data type would need its full name wherever it is used. The same pattern goes into the other slot plugins so they all read the same way.

While in the using block I'll drop imports that are probably no longer needed here (`ReelsEngine.Extensions`, `ReelsEngine.Graph`, `ReelsEngine.Graph.Environment`, `ReelsEngine.Models`, `Evtero.Extensions`). The build will confirm nothing still depends on them. Behaviour should not change. A test should pin down that after a winning spin and after a respin, the lines are cleared once the win animation ends and before the state machine resumes.